Betting chips that fly along the spline to the table do not behave correctly when the chip or table is not at world origin. The arc peak ignores the chip's starting height, and the trailing marker ends up in the wrong place once a chip lands. Both should follow where the chips actually are in the world.

When a chip's progress reaches 1.0f, the code snaps it to end_pos, which is a world position. It then copies the chip's localPosition into _last_object.transform.position. Mixing local and world space only works when the chip's parent sits at the origin with no scale or rotation. I'll copy the chip's world position instead, so the marker sits exactly on the landed chip. The other option would be to assign localPosition to localPosition, but that only works if both objects share a parent, and I can't be sure they do.

The arc peak fv_y_up is currently 0.3f plus y2 / 2, treated as an absolute height. fv_y_up_dis then subtracts target.transform.position.y. If the chip starts above about 0.3, the peak falls to or below the start, which is exactly what the existing guard comment warns about. Making the peak relative by adding the target's y keeps fv_y_up_dis positive. A test should move the chip's parent away from the origin and raise it, then check that the flight apex is above the start and that _last_object ends up at the chip's world position.